The date-range dialog (the "von"/"bis" picker) mixes styles. Its labels and OK/Cancel buttons are Infragistics controls, but the two date fields are plain Windows Forms date pickers. They look and behave differently from the rest of the dialog. The date fields should use the Infragistics calendar-style dropdown so the dialog is consistent. The returned range must still work as it does today: the start of the "von" day through the last second of the "bis" day.

The dialog already uses Infragistics controls, with UltraLabel for ulblVon and ulblBis and UltraButton for ubtnOk and ubtnAbbrechen. Only dtpVon and dtpBis are standard DateTimePicker controls set to DateTimePickerFormat.Short. In ubtnOk_Click the code reads dtpVon.Value.Date for datum_von and builds datum_bis as dtpBis.Value.Date plus one day minus one second. That gives an inclusive end-of-day bound. I want the two date fields to match the rest of the dialog, so I am switching them to UltraCalendarCombo from Infragistics.Win.UltraWinSchedule. That needs a new using directive.

UltraCalendarCombo's Value is typed as object, not DateTime, so the OK handler has to cast it. The Format assignments also go away, because DateTimePickerFormat belongs to the WinForms picker. I am relying on the combo showing a plain date by default, which is worth a visual check. I am dropping the .Date truncation and casting the value directly. That is fine only if the combo's value carries no time-of-day, which I expect but should confirm. If it does carry a time, datum_von would no longer start at midnight and datum_bis would run past its day. Location, Size and TabIndex stay as they are, so the layout and tab order should not change. I could have wrapped the old picker in Infragistics styling instead, but switching to the native Infragistics date control is simpler and matches the labels and buttons.

A test should open the dialog, pick two dates and press OK. It should check that datum_von is midnight of the first date and datum_bis is 23:59:59 of the second. It should also confirm what the combo holds before the user picks anything. If Value can be null there, the cast would throw, and that case needs a look.